The snapshot rename helper writes its Windows event log entries using bare numeric literals for the category and the event ID, such as 5L, 108L, 109L and 3221487636L. Nobody can tell from the code which message a call refers to. A typo or a change in the message catalog would also go unnoticed. These calls should refer to the shared named event message identifiers instead. The entries written to the event log must stay the same: the same type and the same insertion strings. The same cleanup is wanted in the other helpers that log events the same way.

RenameSnapshotHelper makes three PelnetiaLogger.LogEvent calls. The start event is Information, category 5, ID 108, with the old and new names of the first input parameter. The completion event is Information, category 5, ID 109, with oldSnapshotName and newSnapshotName. The failure event is Error, category 5, ID 3221487636, and adds resourceName, strResultBrief and strResultLong. The large error value has its severity bits set, which a reader cannot make out from the decimal form at all. The event message definitions probably already exist as named constants in the SnapDriveEventMsgs namespace, in a MessageID type. So the fix is to import that namespace and use its names: CAT_SDW_SVCEVENT_SNAPSHOT for the category, and MSG_SDW_SNAPSHOT_RENAME, MSG_SDW_SNAPSHOT_RENAME_COMPLETE and ERR_SDW_SNAPSHOT_RENAME for the events.

One alternative is local constants in this class. I am not taking it, because it would copy the catalog and could drift from it. The restore, snapmirror update and snapmirror policy helpers use the same literal style, with categories 5, 8 and 12. They should all switch to the same shared names, so that every event reference has one source of truth.

The main risk is a mismatch. Each named constant must hold exactly the value it replaces, and its type must still suit the LogEvent overload; the old code passed long literals here. That needs a check against the MessageID definitions. The argument arrays, the event types, and the success/failure branching stay untouched. A test should confirm that MessageID.CAT_SDW_SVCEVENT_SNAPSHOT equals 5, that the three rename IDs equal 108, 109 and 3221487636, and that a rename run still logs those values.